The fight-field helpers that pick where a unit steps next and which enemy it attacks are hard to read. Their local variables have terse or misleading names. Capital X and Y hold step directions and sit right next to the coordinate properties current.X and current.Y. The validity flags and the up-or-down choice are numbered, the candidate-target list has a vague name, and a variable named as if it held a unit actually holds an army. Please give these locals clear names so the AI movement and targeting rules can be followed and reviewed. The game's behaviour must not change.

The movement routine here is probably FindTowardLocation, since the other call sites pass a unit, a target location and a preferred direction. It builds an ordered list of candidate cells. It works out a horizontal unit step, which is Point.Right or Point.Left, or Point.Zero when the columns match, and stores it in X. It stores the matching vertical step in Y. Many rules after that are written as current + X or current + Y. In expressions such as current.X == target.X the local X and the property X sit side by side, and the reader has to keep them apart. I want stepX and stepY so that each use plainly reads as "one step in that axis."

In the sideways branch, valid1 and valid3 check whether the cells above and below the horizontal step are free, that is Point.Up + X and Point.Down + X. The numbers carry no meaning. upFree and downFree say what is being tested. more1 decides whether the up cell goes into the list before the down cell. When the unit is level with the target this is a coin flip through GameMath.Percentage(0.5f), and otherwise it is current.Y > target.Y. upFirst describes that exactly. The existing comments about the coin flip and the preferred side stay valid as they are.

The targeting routine is probably FindBestTarget. It gathers up to four candidates, the nearest enemy above, below, left and right within attackRange, in a list called pre. It then orders them by a 999 bonus for a General plus CoreMethod.Fight_GetBaseDamage. I am renaming pre to candidates. The local enemy stays as it is, because there it really does hold a FightUnit. FindAttackingEnemies uses a variable named enemy for a FightArmy, which conflicts with that meaning, so it becomes enemyArmy.

I am deliberately not restructuring anything. The direction logic has several near-duplicate branches that could be merged, but that would risk changing the order of candidate cells. It could also change the number and order of GameMath.Percentage calls, and either change would alter AI behaviour and any random sequence that depends on it. A pure rename keeps every condition, every result.Add order and every random draw exactly where it is. The same kind of renaming is happening in the neighbouring logic files, for example the duel winner and loser, the leader and target locals in the unit AI, and the damage out-parameters. This file should match that sweep rather than go further.

The main hazard is a name collision or a missed use. I need to check that stepX, stepY, upFree, downFree, upFirst, candidates and enemyArmy are not already declared in the same scopes. I also need to replace every reference, including the fallback that adds current + Y only when current.Y != target.Y, and the same-column branch that adds the vertical step followed by swap and -swap. A leftover capital X would no longer compile, so the compiler will catch missed uses. The names are local, so callers are unaffected.

A test should pin down the deterministic paths before and after the rename. It should fix unit and target positions that avoid the coin flip and assert the exact ordered candidate list, including the up/down ordering when only one side is free. For targeting, it should place enemies in several directions and assert that a General is chosen over a higher-damage non-general. For FindAttackingEnemies, it should check that only units in the same row or column, in range by their own AttackRange, and neither Dead nor Flee are returned.